Sorting unit configurations is unreliable when a unit has no group or no name. A unit without a group is not ordered consistently against grouped units. Comparing a named unit with an unnamed one throws an exception. Sorting should never crash, and units missing a group or name should consistently come before the others.

In the UnitCfg `CompareTo`, the group check only runs when this `Group` is non-null. So when this group is null and the other is not, comparison falls through to `UnitType` and `Name`. Reversing the operands then compares by group instead. The result is not antisymmetric, which can break sorting. The name branch runs whenever this `Name` is non-null and passes `uu.Name` straight to `Regex.Matches`, which throws on null. A null `Name` returns 0 regardless of the other name.

I'll compare groups with the static `string.Compare`. It handles null on either side, putting null first, and like the instance `CompareTo` it still compares strings culturally, so non-null ordering should not change. I'll only enter the numeric-aware name block when both names are non-null. After it, I'll return `string.Compare(Name, uu.Name)` so a lone null name sorts first and two nulls stay equal. Tests should cover null versus non-null groups in both operand orders with opposite signs, a null `uu.Name` that no longer throws, and both names null returning 0.